The reference endpoints mishandle periods and paging. A reference saved without a period breaks the period list instead of appearing in it. Listing references by category ignores the requested period, so rows from other months come back. Search does not restrict to the requested period and always returns page 1, whatever page is asked for. Period lists should include an undated entry, sorted last. Category listing and search should return only the requested period's rows. Search paging should honour the page number and report it as the current page, so clients can step through results.

Today GetListReferencePeriod loads the distinct periods for the company and sorts them in memory with OrderByDescending(o => o.Value). As its own comment admits, one reference with a null Period makes .Value throw, so the whole list fails. GetListReferencebyCategory takes a period argument but filters only on Category and CompanyId, which is why the existing test expects two City rows for January when only JKT is January's. The category branch of SearchReference also skips the period, uses Skip(pageSize * (1 - 1)), and hardcodes CurrentPage = 1. It always serves the first page and labels it page 1.

The fixes follow what the signatures already imply. For the period list I sort on the nullable value itself rather than on .Value. Descending order on DateTime? puts null after every real date, which is a sensible place for undated rows, and no placeholder date is needed. For the category list and category search I add the condition that period is null or w.Period equals period. Callers that omit the period still get every period, and callers that pass one get just that month. Rows with a null Period then drop out of any dated query, which is the behaviour I want. For paging I skip pageSize * (pageNumber - 1) and report pageNumber as CurrentPage. A shared paging helper elsewhere sets CurrentPage to toSkip instead of pageIndex, so the code and label search paths that probably go through it need the same correction. I still need to check which path each search category takes.

GetLastPeriod must keep returning 2024-02-29 now that a null period exists. I need to confirm it ignores nulls rather than picking one up. Paging assertions also depend on the order of the distinct categories and of the matched rows. The page-2 expectations rely on that order being stable for the seeded data, so I should check that nothing reorders results between the count and the slice.

The test seeds a fifth reference, Bandung under City, with no Period. It then pins several things down. ListPeriod returns February, then January, then null, read as DateTime? so the null round-trips. GetListReferenceByCategory for January City yields exactly JKT. A code search for "b" in February City returns only SBY, which proves that period-less BDG is excluded by the period filter even though its code matches. A label search for "n" among January countries at page 2 of size 1 returns Singapore with CurrentPage 2. A category search for "c" at page 2 of size 1 returns City with CurrentPage 2. I combine page number and content into one string per assertion so a failure shows both at once.

The existing assertions stay as they are. These cover the January Country items with CompanyId overridden, the Singapore label search, the "tr" category search returning Country, and the two categories from GetListAllCategory. They should keep passing, which confirms the period filter does not disturb the default-period and page-1 cases.